The throw and hard-landing code in PlayerLogic is cluttered with redundant noise. There are casts of bodyRotate.gameObject to GameObject, an "as GameObject" on a generic Instantiate call, and a pointless "* 1f" inside the clamp. These make the force calculations harder to read and review, and some tools flag them as redundant. I want this code cleaned up so it reads plainly, with throwing forces, the clamp range, and the particle spawn behaving exactly as they do now.

When the hold time passes 0.3 seconds, the throw code clamps timeHoldingThrow to between 0 and 2. It then builds a force from the forward vector of bodyRotate's game object. The multiplier depends on whether the object's name contains "PickableChair" or "little_remote", or whether maxRBMass is below 1.5, and the chair, remote and light-item branches also set a vertical component. Every branch wraps bodyRotate.gameObject in an explicit GameObject cast. Since .gameObject already returns a GameObject, the cast does nothing. Multiplying by 1f before clamping is also an identity.

In the hard-fall handler, hitGroundHardParticle is instantiated under transform.parent and then cast with "as GameObject". With the generic Instantiate overload the result probably already has the prefab field's type. I should confirm that hitGroundHardParticle is declared as GameObject. If it were declared as Object, dropping the cast would stop the code compiling, so that check decides whether this change is safe.

I'm keeping every numeric factor, the clamp bounds, and the branch order. The comment says the substring matching order decides which rule wins. I'm not restructuring the branches into a lookup table or pulling out a helper, because that would risk changing precedence and is beyond a readability cleanup. The else branch and the rest of the method stay as they are. Behaviour should be identical, so a test only needs to confirm this. At a 1 second hold, a chair should still get 2 forward and 6 up, the remote 16 and 24, light items 8 and 10, and others 18 and 24. The fall particle should still spawn at the player's position, play, and be destroyed after 1 second.